The multiplayer test helpers give up too soon. Service connection gets 5 seconds and each wait for a server answer gets 4. On a loaded machine, or against the project's own room server running in a separate process, the replies often arrive later than that, so tests fail even though nothing is broken. The limits should leave room for slow answers and still return as soon as the condition holds. Also, a peer that joins with a body on a given team should actually be on that team from the server's side. Otherwise a room server that places bodies at their team's spawn cannot put the other player where a real client's player would be.

Right now the connect helper waits 5 seconds in EngineLoop.RunUntil for the web socket, game server and donation server clients to be ready to send and for IsGameServerDevKnown. The Until helper polls each peer's UDP ping and gives up after 4 seconds. Both limits are tight for a machine under load. The new room-server fire tests are worse: the server runs as its own process and works on the wall clock. I'm raising both limits to 20 seconds. RunUntil stops as soon as the condition is true, so on a fast machine this costs nothing, and on a slow one it only delays a failure that really is a failure. I'll extend the summary comment on Until to explain why the limit is this long. The Until in the menu-social helpers gets the same treatment, with its default going from 4 to 20, so the two suites stay consistent.

The real gap is in JoinWithBody. It takes a team, but the body it spawns is always the red team's first player model, at the position passed in. It never tells the server which team the player is on. The fire test relies on the room server placing the blue player at the blue spawn, in front of the red shooter, and that doesn't happen unless the server knows the team. So right after gn_joined_room arrives, I'll send gn_set_player_props with targetPlayerId set to the user's id and props containing team as the enum's string. That is the message a real client uses to pick a team.

Ordering matters here. The props have to reach the server before gn_instantiate, because the server probably picks the spawn when the body comes in. The position argument can still be passed, but I'll note in the summary that the room server sets the position from the team spawn, so nobody thinks the argument controls placement against that server.

Tests that use these helpers should behave the same when they pass. The fire test is what pins this down: it needs the victim at the blue spawn and the shots to register within the new limits.